The cashbook data-access code that builds account lists and computes account balances is hard to read. The period bounds sit in variables named date1 and date2, produced by a needless copy of the begin date that is assigned twice. The balance sums come back as soll1, haben1, soll2 and haben2, so a reader cannot tell which side is the Konto and which is the Gegenkonto. I want both spots to say what they mean, so the date filters and the balance formula can be checked at a glance. Query results, account lists and balances must stay exactly as they are.

Two of the methods that build account-number lists begin the same way. They copy accountingDateBegin into accountingDateBegin1, build date1 as that day at midnight minus one year, assign the same value to the copy again, and build date2 as that day at midnight. date1 is the lower bound for Konto prefixes 100–103 and 210. date2 is the lower bound for 107–109 and for the Gegenkonto query. The comment in the first method already explains the meaning in words, but the names do not carry it, and the second assignment to the copy does nothing.

I want names that say what each bound is: one for the start of the previous year and one for the start of the period. I also want to build them straight from accountingDateBegin.Date. Stripping the time with .Date gives the same year, month and day at midnight as new DateTime(Year, Month, Day), and AddYears(-1) runs on the same value, so a 29 February begin still falls to 28 February either way. The only difference I can think of is DateTimeKind. The constructor gives Unspecified, while .Date keeps the Kind of the input. The value goes into an EF query as a parameter and is compared with Buchungsdatum, so this probably has no effect on the SQL. It is still worth a quick check of how accountingDateBegin is produced. I will update the comment in the first method to use the new names.

The two balance methods, one async with FirstOrDefaultAsync and one sync with FirstOrDefault, group the bookings by MandantID and project an anonymous type with four sums. soll1 and haben1 add Soll and Haben where Konto equals sachkontoNr, and soll2 and haben2 add them where Gegenkonto equals it. The total is soll1 − haben1 + (haben2 − soll2). The comment spells out the sign rule, but the names hide it. I will rename the members after the side and the column they sum: kontoSoll, kontoHaben, gegenkontoSoll, gegenkontoHaben. Then the formula reads as debit minus credit on Konto plus credit minus debit on Gegenkonto. Anonymous member names only become column aliases in the generated query, so the translation and the result do not change. The null guard on dbResult and the default of 0 also stay as they are.

I am deliberately not pulling the repeated prefix filters or the two near-identical balance methods into shared helpers, although the duplication invites it. Any change to how the predicates are built risks changing EF translation, and this task is about readability with no change in behaviour. Keeping every filter condition, every prefix and the >= comparisons exactly as they are keeps the change easy to review. The same kind of naming cleanup happens elsewhere in the data layer, with magic inventory-kind numbers replaced by the enum and a terse log variable renamed, so this fits that effort.

No other code should need changes. The variables are local, and the anonymous type is used only inside each method. I only need to make sure every use of date1, date2 and the old sum names is replaced. There are several occurrences across the Konto and Gegenkonto queries in both list methods, and the compiler will catch any I miss.

A test should confirm that nothing has changed. Use a begin date with a time of day and check that a booking exactly at midnight one year earlier is included for prefix 102 but excluded for 108. Check that deleted bookings count for 100–103/210 but not for 107–109. Use a 29 February begin date. For the balance, pin the documented example: Konto 1020 with Soll 100 plus Gegenkonto 1020 with Soll 30 gives 70, with null Soll or Haben counted as 0 and no matching bookings giving 0, in both the async and the sync method.